When the free-pass tip tutorial runs with no room (iLeftTimeRoomID of -1) but a free-ticket countdown still pending, step 0 jumps to the wrong tutorial step. Instead of the first free-pass tip (step 7) or the next-get tip (step 10), it lands one step earlier, on 6 or 9. Players then see an unrelated step in place of the free-pass hint. The no-room case should show the same tips as room 0, both in the normal step-0 path and in the path after how-to-play closes.

Right now, at step 0, when the free-pass show-tip flag is set and either iGetFreeTicketLeftTime is positive or iLeftTimeRoomID is at least 0, the code calls GoToStep(iLeftTimeRoomID + 7) and returns. The next-get branch likewise calls GoToStep(iLeftTimeRoomID + 10). The same routing appears again further down in this file, in a block with the same step-0 gate but without the m_tutorialStage and VIP checks. The guard allows a positive countdown with iLeftTimeRoomID of -1, which is the no-room value. In that case the offsets come out to 6 and 9, one step before the intended tips. The existing comment only talks about iLeftTimeRoomID = 0, so the -1 case was probably never considered.

I'll clamp the room ID at zero before adding the offset, using Mathf.Max(iLeftTimeRoomID, 0). A room ID of 0 or higher behaves as before, and -1 maps to the room-0 step. Tightening the guard to require iLeftTimeRoomID >= 0 would lose the countdown-only tip, which the condition clearly intends to allow. Special-casing -1 with its own branch would duplicate the GoToStep call in all four places. I'll update the comment so it names -1 too.

The sibling file uses the same pattern with the PK_TUTORIAL_STEP enum offsets, so it needs the same clamp in all four of its places. Tests should check that iLeftTimeRoomID -1 with a positive iGetFreeTicketLeftTime goes to step 7 (or 10 on the next-get path), and that room IDs 0, 1 and 2 still map to 7, 8 and 9 as before.